When a PDA uploads buy or sale slip headers ([BUY_H] or [SALE_H]), the server logs the master table's row count but then processes the rows of whatever category was received before. The real headers are never stored. And when an upload fails, the cleanup can itself throw, which hides the real error from the log. Header uploads should store the headers, and failures should report their own message.

In the upload routine, the header branch logs masterDataTable.Rows.Count, but the foreach still walks dataTable.Select(). For header batches, dataTable still holds the category sent before the headers, so those rows are handled under a header gubun and the master rows are skipped. I want the loop to pick masterDataTable for [BUY_H] and [SALE_H] and keep dataTable for everything else. Choosing the table once at the top of the foreach is simpler than copying masters into dataTable, which other categories probably rely on. The reopen helper that header rows reach needs a look too. It reads ymdBuy and id, which a [SALE_H] master row probably lacks, and it commits and closes the caller's transaction. That must stop, so that the reopen commits together with the slip.

In the catch block, transaction.Rollback() runs unconditionally. The failing paths have probably already closed the connection, which rolls the work back and leaves the transaction with no connection. Calling Rollback then throws and buries e.Message before it is logged. So I roll back only while transaction.Connection is not null, then close, log with the batch type and rethrow as before. A test should transfer buy and sale headers and check that the master rows are written. It should also force a failure and check that the logged [업로드DB에러] message is the original one.